The topics screen mode has several overlapping names for what is really two behaviours, a ranking list and a quiz topic list. Callers pick different names, and the list adapter and analytics test for different ones, so screens can render or report wrongly. Callers should pick from exactly one ranking mode and one quiz mode.

This activity opens its topics screen with TopicsFragment.NewInstance(TopicsViewModel.TopicsMode.ChooseByRanking). Other callers use AllTopics, and other code tests different names. The adapter sets the view type count and the extra row from OVERALL_RANKING, but GetItemViewType treats row 0 as the overall row for anything except TOPIC_SETS. The fragment reports "Quiz" to analytics only for Game. So a mode like ChooseByRanking probably falls between these checks. Row 0 could be treated as the overall row without being counted, and the view type count might not cover both types. I collapse the enum to Ranking and Quiz, so every comparison splits on the same two values. Here I pass Ranking, because this screen is meant to show the ranking list.

The other modes are not kept as aliases. Aliases would keep the mismatched checks alive. Every caller, the adapter and the fragment have to move together. While I am in these activities I also drop unused usings such as Android.Support.V4.Widget. A test should check three things for this activity: it shows the overall row at position 0, the topics start at row 1, and it reports "Ranking" to analytics.